When mail is exported from Gmail, the exporter resolves the mailbox address and sets up its Gmail mail service without saying that it is working on the export side. In a migration where the source and destination tenants differ, the mailbox can be addressed, or authorised, on the wrong side. Message downloads then fail, or the wrong account is read. Export should always address the source user's mailbox with the source side's credentials, and import behaviour should stay as it is. Result records and history lookups must keep using the user's import name.

In its constructor, GmailExporter keeps the user's import name in _originalUserId, which keys history lookups and result records. It then computes _userId through GoogleAddressUtil.GetEmail(currentUserInformation, configuration). That _userId builds the Gmail service and a GoogleMailService, which also gets the admin name and the import name. Neither call says which side of the migration the exporter is on. The mail service's request code already builds its token helper with a direction and passes an export flag into HandleWebException. So the exporter's service probably runs with whatever direction the constructor assumes by default, and GetEmail probably picks the import-side domain.

The fix is to give both calls the direction explicitly, as Direction.Export. The alternative would be to infer the side from configuration, for example by comparing domains, inside GetEmail. That breaks when both sides share a domain but use different credentials. It also hides a decision that each caller already knows for certain. An explicit argument is easy to read at the call site and lets the token helper, address lookup and web-exception handling agree. I'll write the enum with its full namespace at the call sites, so this file needs no extra using directive.

Other code has to change with this. GetEmail and the GoogleMailService constructor need the new parameter. Every other caller, at least the importer's mail paths, must pass Direction.Import, so import keeps its current addressing. I'll check whether either signature is also used by group or deprovisioning code whose side is less obvious. While I'm in this file, I'll also tidy some nearby code. The explicit `new bool?(true)` and `new int?(201)` wrappers become plain literals, which convert implicitly. I'll drop the `(Stream)` cast on the Rfc822CryptoStream passed to GetEmailMessage, since the type already is a stream. None of that tidying changes behaviour. The already-migrated and already-exists results still record true/true with the same reasons, and code 201 still means "Item already exists".

There are edge cases. _originalUserId must stay the import name even when _userId resolves to a different export address, or earlier history and result records stop matching. Deprovisioning mode reads the same downloaded bytes and is not otherwise affected. When the token has expired, the export direction should also apply to the token refresh in the request path, not only to the first setup.

A test should build the exporter with a configuration whose source and destination domains and credentials differ. It should check that the resolved _userId is the source-side address, and that the mail service asks for tokens and treats failures as export. A second test should confirm that the import path still resolves the destination-side address. A third should confirm that result records for already-migrated items are still keyed by the import name and keep code 201 and their reasons.